Code that builds a production-order process row with no entry or exit date yet has to pass dates every time, and has to repeat the placeholder bounds used when an order is created. I want a way to build such a row without dates, so that it still gets those same open bounds.

clsInfoOrdenProduccionProcesos currently has one full constructor. It takes order id, company, process, entry and exit dates, user, state and observations. A process row that hasn't started still needs dates, and the convention is the open range 1990/01/01 to 2200/01/01. The summary I'm writing says OrdenProduccion.InsertarOrdenProduccion uses those bounds, but I should re-check that method to make sure they are exactly the values it uses. Every caller that hand-writes them can drift from that.

I'll add an overload without the two dates. It chains to the full constructor with new DateTime(1990,1,1) and new DateTime(2200,1,1), so all field assignment stays in one place. A separate initializer or optional parameters could do the same. Optional DateTime parameters can't take non-constant defaults, though, so chaining is the cleanest. The XML summary records where the bounds come from. Existing callers are unaffected. A test should build a row through the new overload and check that FechaIngreso and FechaSalida equal those two dates, with the other fields passed through unchanged.